None of the played chapters show a run's combat powers at work, so nothing confirms that powers picked at a reward actually fire during a fight. I want a chapter that plays a fight with three powers: an explosion when an enemy is killed, extra damage against enemies at full health, and fire rounds. It should show the previewed hit, the kill, and the blast hurting the neighbouring raider. Also, entering a room scene the game is already in currently keeps whatever state that room was left in, which makes chapters depend on the ones before them.

Today `Enter` restarts the game in the requested scene only when the active scene has a different name. If a chapter has already played the spawns room, or the run is still standing in it, the next chapter inherits that state: enemies already dead, waves advanced, powers already given. The new powers chapter plays the same spawns scene that the waves chapter uses, and it needs the first wave fresh, with both raiders alive and at full health. So I'm making `Enter` always call `Game.Restart(scene)`, and I'm rewording the comment so it no longer promises the "unless the run already stands in it" shortcut. Every chapter then starts from a clean room. The cost is an extra restart when a chapter is run right after a boot straight into its own scene, which is acceptable. I should still check whether any caller relied on continuing in place.

For the powers themselves, the reward room doesn't lead into combat yet, so the chapter gives the run its powers the way a pick would: it calls `Activate()` on each one and then shows the keys of `currentRun.powers` so a reader sees what the run holds. I'll register it under a title that names all three effects. I'm doing this after `WaitForHeroTurn`, so the hero and the board already exist when the powers hook in.

To see the keg go off, I'll add a listener to the conditional trigger's `OnTrigger`, creating the event if it is null, and record the power's name. That gives a direct signal rather than a guess from health changes alone. The spawns room now places "Raider B" right next to "Raider" in the first wave, so the explosion has a target.

The checks are as follows. The previewed hit on the full-health raider must total 3, made of the shot's 2 plus a 1 from the Power source, and the base attack's damage type must be "fire". After the shot, the explosion check is only meaningful if the first raider actually died, so it sits behind `first.isDead`. It asks that the keg fired and that the neighbour is dead or lower than before. Then aiming at the second raider should drop the bonus and preview 2. That check can't hold if the second raider died or was somehow untouched, so it is skipped in those cases. The null-conditional on the wounded preview is there only for the display line. Finally, the chapter returns whether the hero got its turn back after each action.

A test should run this chapter from a boot into the spawns scene and assert it passes. The other combat tests that use the spawns room, such as the waves test, need another look now that the first wave holds two raiders. Their kill counts and timings may shift.